The report parameter control's designer code still sets ItemStore, LabelResourceKey and ParentOutlookForm on its text box. The smart controls are losing those hooks, and this control must keep building and opening in the designer afterwards, with the same layout and behaviour.

In InitializeComponent the designer sets txtParameter's ItemStore, LabelResourceKey and ParentOutlookForm to null, next to Field, Location, MinimumSize, MaxLength and the other settings. These are only the designer's serialized defaults, so dropping them changes nothing at runtime. Nothing here depends on them. The smart edit control is probably losing these properties as part of moving item-store and form knowledge up into the module layer, since FormModuleBase is gaining module information and table-definition loading. If so, these lines stop compiling. I could keep the properties on the control as obsolete stubs, but that keeps the old coupling alive just to please generated code. Removing the lines is cleaner.

I leave Field = null, the anchors, size, MaxLength 256 and TabIndex 3 as they are. Other designer files probably assign the same three properties, so I still need to search the solution and clean every one of them. A check should confirm that the project builds, the control opens in the designer without the code being regenerated, and the parameter text box keeps its position, minimum size and 256-character limit.